The roof default-settings dialog decides whether eaves and purlin-head profile editing is switched off by passing entries from the text list to the feature availability check. Those are the wrong kind of identifier. The dialog should check the real feature identifiers for Kontaktholz and Platte. Its tabs should also use the same Metro colours as the main window's toolbars.

When the dialog loads, it asks `mMdiParent.mSounder.IsSoundAvailable` about `ViewManager.BEAVER_TEXTS.KONTAKTHOLZ` and `ViewManager.BEAVER_TEXTS.PLATTE`. Those values index texts, not features, so the question is being asked with the wrong numbers. The feature identifiers now live in the shared `SoundIds` enum, which has `ID_KONTAKTHOLZ` and `ID_PLATTE`. I'll cast those to int instead and leave the rest of the branch as it is. That branch disables `cbRafterTraufeProfil` and `btnRafterTraufeHeaderProfil`, and the loaded profile strings stay untouched. The enum is in `BeaverDll.Common`, so this file probably needs a using directive for it. Any other place that still passes `BEAVER_TEXTS` values to the same check needs a look too.

The tab control needs a colour scheme that matches the main window's toolbars. Probably the designer part of the dialog calls a `GetColorScheme` helper. I'll add that helper so it returns a `ColorScheme` built for `eDotNetBarStyle.Metro`. A test should confirm that the enabled state of the two profile controls follows the result of the check for each identifier.